In the portfolio performance report, two things go wrong when no clients match. A posted client id list with no usable digits becomes an empty IN () clause, which probably breaks the query instead of returning no rows. With the all-clients or POA scope, a stale client list from an earlier request stays in the hidden field. Empty results should mean no clients.

Today fn_IdList keeps only digits, commas and spaces from the posted value and returns whatever is left. When nothing survives, the result is an empty string, and the caller builds "in()", which is probably not valid SQL. I want "in(null)" instead: the query still parses and matches no rows, because nothing equals null. I am keeping the null-input-stays-null behaviour and only changing what comes back when the builder is empty. The doc comment needs to describe the new result.

Separately, the client list assignment only writes HiddenField_Client when strclient is non-null. So under rdbClientALL or radPOAClient, a search that finds no clients leaves the previous request's ids in the field, and later steps act on clients the user never chose. For those two scopes I will always assign the field, even when strclient is null, which probably ends up as an empty value. For selected clients the field should keep the picker's ids, so that path keeps the null guard. Tests should cover a junk-only id string producing "null", and the all or POA scope with no matches clearing a previously set field.